Every call to SoundsManager.PlaySound has to pass a volume and a loop flag, and every call to PlayMusic has to pass a loop flag, even for the ordinary case of a one-shot at full volume. Callers should be able to skip those arguments and get full volume and no looping.

Right now PlaySound(file, index, vol, LOOP) and PlayMusic(file, index, LOOP) take every parameter as required. PlaySound first stops whatever effectSounds[index] is already playing, and PlayMusic does the same for bgMusics[index]. The common call is probably a plain one-shot, so call sites keep repeating 1f and false. I'll give the trailing parameters default values: vol = 1f and LOOP = false for PlaySound, LOOP = false for PlayMusic. Optional parameters keep a single method, and existing calls that pass every argument compile and behave as before. Overloads would do the same job but add more methods for no benefit. Both defaults have to sit at the end of the parameter list, and they already do.

Other changes elsewhere in the project, such as new short call sites, still need checking. The index has to stay below the source count, as the comment above PlaySound already says. A test should call PlaySound with only file and index, then confirm through the test harness's audio-started hook that the clip started on that slot. PlayMusic with no loop argument should be tested the same way.